The AI's card search takes an optional second filter with its own comparison and its own value, but the second test ignores that value. It compares the card's second attribute against the main value instead. So a query like "a card costing exactly 3 whose attack is at least 5" actually checks whether the attack is at least 3. The AI picks the wrong cards or misses the right ones. The second condition should be checked against the value given for it, in every main comparison branch. The same search logic elsewhere in the AI should be fixed too.

The lookup walks the cards in `container` and first tests `GetCurrentValue(filterType)` against `value` using the main `Equality`. When `optFilter` is not `FilterTypes.Invalid`, it then switches on `optEquality` and tests `GetCurrentValue(optFilter)`. Every branch of that inner switch compares against `value`, and the same inner switch is copied into each outer branch. As a result, the secondary filter can only ever test the same number as the primary one. The comment above the block describes this as intended ("compared against the same value argument"). But that makes the separate value argument for the second filter useless, and callers who pass different numbers get silently wrong matches.

The cause is plain: `optValue`, the argument meant for the secondary comparison, is never read in these comparisons. Any caller whose two thresholds happen to be equal has been getting correct results by accident. Callers with different thresholds have been getting cards that satisfy the wrong condition. They may also be getting no card where one exists.

The fix is to use `optValue` in all five inner comparisons (Equals, Greater, GreaterEquals, Less, LessEquals) inside each outer branch. I also need to rewrite the comment so it says the secondary filter is compared against `optValue`. The code suggests a tempting alternative: pull the duplicated inner switch out into one helper that is called from each outer case. That would stop this kind of drift. But it is a larger restructure of a function whose other behaviour I don't want to disturb right now. For now I keep the structure and make the minimal, uniform substitution so the change is easy to check branch by branch. I will probably leave the dedup for later.

Edge cases: I leave the comparison operators themselves alone. Only the right-hand side changes. The behaviour when `optFilter` is `FilterTypes.Invalid` should be unaffected, since that path doesn't reach the inner switch. The NONE handling of `optEquality` sits outside the comparisons I'm editing, so it keeps doing whatever it does today. I should check that `optValue` is already a parameter of this method with the same type as `value`. If it isn't, the signature and every caller need a look. I also need to confirm that existing callers actually pass a meaningful `optValue`. A caller that relied on the old behaviour by leaving `optValue` at a default would now compare against that default. So I should grep the call sites and set `optValue` explicitly where the old shared-value semantics were wanted.

The same pattern exists in another part of `match_AI` that works over `cardContainer`. It has the same inner switch and the same `value` comparisons, so it needs the identical correction or the two search paths will disagree. Other places in the class may carry copies too. I should search for `GetCurrentValue(optFilter)` across the project and fix every occurrence rather than trust that these two are the only ones.

For tests, the key case is a card whose primary attribute matches `value` and whose secondary attribute satisfies `optEquality` against `optValue` but not against `value`. It must now be returned. The mirror case matters too: a card whose secondary attribute satisfies the comparison against `value` but not against `optValue` must no longer be returned. I'd cover each `optEquality` with at least one outer `Equality`, including boundary values so that Greater and GreaterEquals (and Less and LessEquals) are told apart. I'd also add one case where `optFilter` is `FilterTypes.Invalid`, to pin down that primary-only searches behave exactly as before.